Choosing Quit from the main menu while the Diagnosis window is sampling FDX does not reliably end the program, and the settings file may never be written. Quit should close the program, stop the connection thread and save the configuration, even mid-sampling, so users do not lose their settings or have to kill the process.

The Diagnosis paint routine sets lab_Measurement_0, 1 and 2 to empty text on every repaint. Only then does it pick a branch: FDX, or RSSI when the slow box is unchecked. The FDX branch probably refills those labels, since a sample shows up there as "Vmean: …mV". So every FDX paint blanks and rewrites the labels. Each text change makes a label invalidate and lay itself out again, which probably keeps the UI thread busy with paint work. That likely starves the Quit handler, so the form never gets disposed and the settings are never saved. The labels also flicker to blank between samples.

I will clear the labels only in a final else, when neither branch draws. That means the RSSI test becomes an else-if. The radio buttons are exclusive, so this does not change which branch runs. When RSSI is selected with checkBox_RSSI_Slow checked, or no source is selected, the labels are still cleared. I prefer this to forcing the sampling to stop inside Quit, because the churn starts in the paint code.

The test deletes the settings file, opens Diagnosis_2 and starts sampling. It waits until lab_Measurement_0 shows a nonzero Vmean. It then triggers Quit through BeginInvoke, so a hung Quit cannot block the test. It waits up to 10000 ms for the form to be disposed and the connection thread to stop. Finally it checks that the settings file exists.